The GUI elements disagree on which value means "no specific type yet". InMarkerElement uses Datatype.Undefined. OutMarkerElement uses Datatype.Object. The arithmetic and flow elements, such as gate, delay, abs and modulo, use Datatype.Unknown. Their allowed-type lists also still use the old names like Int, Short and Float. Because each element checks a different placeholder, type propagation between markers and other elements does not line up. Every untyped element should use the single wildcard type, and the numeric types should use the current naming. Type-mismatch faults should also report one reason.

Today the in marker is declared with Datatype.Undefined. Its DataTypeUpdated only propagates when the incoming type is not Undefined, and it overwrites the out point's type when that point is still Undefined. The paired out marker makes the same decisions against Datatype.Object. So a type flowing from one marker to the other is compared against two different "untyped" values. A marker that is really untyped can look typed to its counterpart. ValidateDatatype in the in marker builds a TypeMismatch fault. Other elements use NotAssignable or Datapoint for what is the same assignability failure.

I'm moving all of these to Datatype.Any, the one wildcard. That covers the descriptor attribute, the check on the incoming type, and the check on the current out-point type. The same swap goes into OutMarkerElement and into the descriptors of GateElement, DelayElement, AbsElement and ModuloElement. In the last two, Any replaces Unknown in the allowed-type lists and in ModuloElement's first-typed-input lookup, and the numeric names become OneByteSigned, FourByteFloat and so on. The fault reason becomes DatapointTypeFaultReasons.SubTypesOfDifferentMainTypes everywhere.

Inside these elements the property named DatapointTypeFault hides the type of the same name. That makes DatapointTypeFault.Ok ambiguous, so I qualify it as Gui.DatapointTypeFault.Ok. The remaining Datatype and fault-reason references in the rest of the project still need a look, since the old enum names probably go away. Tests should cover three things. An in marker left as Any must not propagate. An out point at Any must adopt the incoming type. An already-typed out point without a subtype must pick up a subtype when the type matches. A mismatched pair should report the unified reason on both markers.